Cell editing inside a sheet pane has nowhere to live: the viewport keeps track of its grid-line, content, border, selection and shapes layers, but not of anything that holds an active cell editor over the edited cell. The viewport also cannot host resize guide lines drawn as adorners over it. Pane code needs to find the editor's layer through the viewport, and to place resizing lines where they belong, so that editing and row/column resizing work in the pane.

Right now `Viewport.AddLayer` adds a layer to `Children` and, by type, keeps a typed reference to some of them, such as `ShapesLayer`. The pane constructs an `EditingLayer` and adds it through `AddLayer`. Without a matching branch, though, the viewport never remembers it, and code that starts or ends editing would have to search the children. I'm adding an `EditingLayer` property with a private setter and an `else if (layer is EditingLayer editing)` branch, following the same pattern as the other layers. Since the pane adds only one editing layer per viewport, a single reference is enough. If a second one were ever added, the last one would win, just as for the others.

For resizing, a `GenericAdorner<T>` asks an `IAdornerLayout` where to put its element. Rather than writing a separate layout class, I'm making `Viewport` implement `GenericAdorner<ResizingLine>.IAdornerLayout` itself. The implementation is explicit so that it stays out of the viewport's normal surface. It returns a `Rect` built from the line's `X`, `Y`, `Width` and `Height`, in the adorned element's coordinates. The adorner's owner moves the line and calls `InvalidateArrange`, so the viewport does no clamping or offset math. Whether those `ResizingLine` properties are already in viewport coordinates still needs a check at the call sites.

A test should pin down two things. After a `SpreadsheetPane` is built, `Viewport.EditingLayer` is the instance that was added. The layout also returns exactly the line's X/Y/Width/Height.